In the volumetrics model method that builds its list of rows, the local variable holding the active prospect's unit configuration is called `pun`. That name is cryptic. It should have a descriptive name so readers can tell at once that it holds the prospect's unit settings.

The method reads `ZenmeTixApp.GetCurrent<App>().Prospects.Active.Config.ProspectUnits` into a local named `pun`. It then uses that local to get `DepthAndThicknessUnitsString`. The abbreviation doesn't say what it holds. A nearby comment already warns that this only works while an App is current with an active prospect, so a reader is already working hard to follow this spot. I'm renaming the local to `prospectUnits` to match the property it comes from, and updating its use.

Behaviour doesn't change. The same property chain is read, and `depthUnitsString` still comes from the same member. The only thing to check is that no other line in the method still refers to `pun`. The compiler will catch any I miss, because the old name will no longer resolve. I'm leaving the odd tab indentation on the `depthUnitsString` line and the existing comments as they are. This is a pure rename, so there is no new behaviour for a test to pin down. The existing tests of the returned tuples should pass unchanged.